Many source files in Ellano.Platform, such as the SystemUtility Infos, carry long blocks of using directives that nothing in the file references. The leftovers clutter headers, hide real dependencies and make coupling between namespaces look wider than it is. Each file should import only what it uses.

This file, in Ellano.Platform.SystemUtility.Infos, imports System, System.Collections.Generic, Ellano.Data.Sorting and Ellano.Core, plus a long run of namespaces: Ellano.Data.Orm, Ellano.Core.Orm/Entities/Types/Lookup, and many Ellano.Platform ones such as Exceptions, Logging, Messaging, Auth, Resources, Security.Authorization and Workflows.Entities/Extensions. The same block shows up almost verbatim in sibling Infos files, so it probably came from a shared template and was never trimmed. I plan to keep the four imports I believe the body uses and drop the rest.

I am not moving to global usings or an editor-wide cleanup setting, because this pass is about making each file's real dependencies visible, and that needs explicit trimming. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build with no new errors or CS0246 diagnostics is the check. There is no behaviour to pin down in a test. The other files in this sweep get the same treatment.